The Mono workaround for image panes, where a 24bpp picture such as a JPEG or RGB PNG is copied to 32bpp so it actually draws, is copied out in several places. One pane reaches into TextBlockViewPanel's flag to repeat it. The image panes should share one loading path so they cannot drift apart.

Right now this control loads each provider image with Image.FromStream. If TextBlockViewPanel.CopiesRgbImages is set and the pixel format is Format24bppRgb, it swaps in a new Bitmap copy before adding an auto-sized PictureBox to flowLayoutPanelImages. TextBlockViewPanel repeats the same three steps for its heading images and its text images. The flag is internal only so this control can read it. Three copies of a runtime quirk are three chances to fix one and miss the others.

Instead, I'll give TextBlockViewPanel an internal LoadImage(Stream) that owns the load, the Mono check and the 32bpp copy. The flag then goes back to private, and every pane calls LoadImage. I'm not moving it into a separate helper class because the flag and its comment already live in TextBlockViewPanel. Behaviour must stay the same. The surrounding try/catch still catches load failures, so one bad image doesn't stop the others. A test should pin down three things: on Mono a 24bpp stream comes back as a copy, other formats come back unchanged, and off Mono nothing is copied.